The days-in-past preferences for attached notes, histories, activities and opportunities are meant to fall back to 7 days when they are left empty or hold something that is not a number. That is not what happens now. A blank or malformed value becomes 0, so the date window starts today and almost nothing attached gets sent. Users who never set these preferences lose a week of context without any sign of it. A missing or unparseable value should behave like the documented 7-day default, and valid numbers should keep working as they do now.

Each of the four windows reads a string preference through preferencesAI.GetValue. It then sets an int to 7 as a default and calls int.TryParse into that same variable. TryParse always writes its out argument and writes 0 on failure, so the default of 7 is overwritten. This is true for daysInPastAttachedNotes, daysInPastAttachedHistories, daysInPastAttachedNotes2 and daysInPastAttachedOpportunities. The comment next to the first one says so outright: the window then starts today.

The simplest fix that keeps the existing structure is to check TryParse's return value and put 7 back when it returns false. I could parse into a temporary and assign only on success, or move the lookup into a small helper that takes a default. The per-line conditional stays closest to the current shape and doesn't add a new function for four call sites. The initializers to 7 become redundant but are harmless. I'll also update the comment on the notes value so it describes the new behaviour, not the old bug.

Edge cases. A null return from GetValue makes TryParse return false, so it falls back to 7. A valid "0" still parses as 0 and means today, which is an explicit choice and should be respected. Negative values parse successfully. For opportunities, the comment says Math.Abs is applied where the value is used, so -30 still means 30 days back; that is unchanged. daysInPastAttachedNotes2 deliberately reads the NOTE key again, which the comment points out. I'm not changing which key it reads. The same parse-and-fallback problem probably exists for other preferences elsewhere, but that is worth a separate look.

A test should show three things. An empty, whitespace or non-numeric preference gives 7 for each of the four values. A valid number such as 30 passes through unchanged. An explicit 0 stays 0.